When I host an online game, play into the adventure with a partner, and then load a save from the pause menu, the save is simply loaded as if I were playing alone. The partner is never brought along, and no lobby for the loaded game appears. Loading a save while hosting online should host that save anew. The adventure should give way to the loaded game's lobby, where both players show up as not yet on a team and pick their teams again before starting. Without this, a saved online session cannot be resumed together from inside a running game.

Today the private `Load` in the save/load menu only awaits `_gameLoader.Load(save)`, with a catch around it. It never checks whether a networked game is running, so a host who loads mid-game gets a purely local load. The loaded-game lobby path does exist: `AOHostOnlineGame.HostGame` with `HostOnlineGameType.LoadedGame`, `LoadedState` and `LoadedMetadata`. But the only thing that reaches it here is a test that calls it directly. That test resolves `ILavaNetManager` from the project container, makes up an empty `AdventureState` and blank metadata, and polls with `RunUntil` until a `LobbyNavigation` object appears. So it proves the lobby can open. It does not prove that a player can get there.

I'll put the branch in the menu's `Load` itself. It owns the user action, and through injection it can reach the current network game and the menu system. I'll inject `ILavaNetManager` and `IMenuSystemManager` as fields, which keeps the constructor unchanged. If `currentGame` is non-null, online and hosting, I read the save's metadata and state without starting it, hand them to `HostGame` with `_menuSystemManager.Main`, and return. Otherwise the existing `Load` runs as before. I'm relying on the loader being able to return metadata and state apart from actually loading (`LoadSaveData`). That method needs a look to confirm it doesn't already switch scenes. Doing this inside the game loader would mix menu concerns into it, and keeping the choice in the menu is simpler.

On edge cases: with no current game, an offline game, or a joined client that isn't hosting, nothing changes and the save loads locally. Whether a non-hosting client should be stopped from loading at all is a separate question that I'm leaving alone. Failures while reading the save still land in the existing catch, because the new branch sits inside the same try.

The test should go through the real UI instead of wiring `HostGame` by hand. It opens the game list, hosts, loads Adventure, has the partner join with `remote-join`, and confirms the new-round popup. It then saves as "Together" from the pause menu, reopens the pause menu, and loads that entry. After that it should assert three things. First, `AdventureHUDInstaller` is gone from the dump. Second, `StartGameButton` is present. Third, the `LobbyPlayerMenuInstaller` section lists both "root" and "Partner" as bare rows, meaning listed apart and not yet on a team. Once the test drives the UI, `Project<T>`, `RunUntil` and the Zenject, networking and lobby usings become dead and can go.

The "listed apart" assertion only means something if I also pin down what a player on a team looks like. So I'll extend the existing hosted-lobby join test and rename it to match. After the join, `remote-take-team` should print "Client 1 takes team 1.". The lobby section should then show a `PlayerEntryPrefab(Clone)` row whose `_nameText` is "Partner", and the bare "Partner" row should be gone. After `remote-leave`, Partner's name should disappear entirely. This depends on the test console supporting `remote-take-team`, which I need to confirm or add alongside.

One small thing in the same file: the comment above the report-popup test describes the encrypted-build-settings refusal, which the test name already spells out. I'll drop it instead of keeping two descriptions that could drift apart.